Touch input on mobile misbehaves in two ways. Pointer positions come back for the wrong finger once several fingers are down or lifted, and they come back vertically flipped. A touch the OS cancels also never releases its pointer, so it stays stuck down. Positions should match the right finger in top-left screen coordinates, and cancelled touches should end cleanly.

Right now getPointerPosition(id) calls Input.GetTouch(id). That indexes Unity's current touch array, but the id the handler passes to _sendPointerDown and _sendPointerUp is probably the finger id. Those two only agree while no earlier finger has lifted, so looking up a second finger returns another touch or runs past the array. The returned position is also Unity's bottom-left origin. The engine probably expects top-left, so I flip y with Screen.height - pos.y - 1. The event-sending path likely needs the same conversion, which I still need to check.

I'll loop over Input.touchCount and match touch.fingerId rather than keeping my own map, because the touch array is the current truth each frame. If no touch matches, I return Vector2.zero. In the phase switch, TouchPhase.Canceled now falls through to the pointer-up path, so an interrupted touch releases its pointer. Tests should cover lifting the first finger while a second stays down, a cancelled touch, and the y flip at the screen edges.